The agent test suite has the same setup code copied across several test classes. The link-and-queue tests build their own agent options (allowed APIs, a temporary data folder, unrestricted folder, version "1.0.0") in two places. They also keep a private copy of the "run one cycle and wait until idle" helper that the queue processor tests already have. Other test classes repeat the ponte request line and the free-port lookup as well. I want each of these defined once and shared, so the test setup cannot drift apart and a change in one place reaches every test.

Right now `VinculoEFilaTestes` builds an `OpcoesDoAgente` by hand in `Agente()`. The object has `ApiPermitidas = [_api]`, a fresh `Directory.CreateTempSubdirectory("agente-")`, `PastaRestrita = false` and `Versao = "1.0.0"`. `OpcoesDe` builds almost the same object again, and the only difference is that it points `PastaDeDados` at the folder of the existing credential file. Its purpose is to reread `agente.json` with a new `ArmazemDaCredencial`. `AgenteTestes` already has a private `Opcoes(params string[] apis)` that produces exactly these values with a temp folder. The class also keeps its own `CicloAsync(MontagemDoAgente)`, which calls `ExecutarCicloAsync` and then `AguardarOciosoAsync`. That is the same pair of calls that `ProcessadorDaFilaTestes.CicloAsync(ProcessadorDaFila)` makes.

I am not changing any behaviour. The issue is that the setup is duplicated. If the version string or the default for the restricted folder changes, someone has to remember every copy. The cleanest fix is to make `AgenteTestes.Opcoes` internal and give it an optional data-folder parameter. When that parameter is null it keeps the current behaviour of creating a temp subdirectory. When a caller passes a folder, it is used as given. This one helper then covers both the fresh-agent case and the reread case. I am changing the parameter from `params string[]` to `IReadOnlyList<string>` because an optional string argument cannot sit after a params array. The existing `Atendente(params string[] apis)` already passes an array, so it still compiles. In `VinculoEFilaTestes` the call becomes `Opcoes([_api])`, using a collection expression.

I could have written a separate `OpcoesNaPasta` helper or kept `OpcoesDe` local. Both choices would keep the duplicated object initializer, which is the thing I am trying to remove. For the cycle, I am reusing the processor test's static helper by making it internal, and passing `agente.Processador` to it. An overload that takes a `MontagemDoAgente` would only save one property access.

There is one edge case. `Path.GetDirectoryName` returns a nullable string, and the old code used `!` on it. With the new nullable parameter, a null result would quietly create a new temp folder. The credential would then not be found, and the equality assertion would fail. So the failure still shows up, it just appears later than a null exception would. That is acceptable for a test, but it is worth knowing.

The same cleanup applies in other test files. I am pulling the ponte request JSON out into `AgenteTestes.Pedido(tipo, dados)`, and `JanelaTestes` uses it instead of its own copy. The only difference in that copy is the request id: it was "j1", and the shared helper uses "t1". I need to confirm that the janela tests do not check the echoed id. `PerguntarAsync` now returns the task directly instead of awaiting it. `ServidorHttpTestes.PortaLivre` becomes internal so that `TesteLocalSemNinguemNaPortaFalha` stops reopening and closing its own listener. In `ProcessadorDaFilaTestes`, `Novo` takes an optional `IVinculoAtual`. `SemVinculoSoDizAVersaoEOMotivo` uses it, which means that test now also passes `_confirmacoes`, where before it did not.

No new test is needed. The existing ones have to keep passing with the same meaning. Vinculation must still reject a disallowed API. The reread credential must still equal `Credencial(_api, "CAIXA-01", "tok-1")`, which shows the folder parameter is honoured. Queued jobs must still end as IMPRESSO, or as PENDENTE when the printer is unreachable, after one shared cycle. The no-link processor test should still report only the version and the reason, even now that it receives the confirmations store.